In the header cell's constructor, the local variable holding the base font size computed from the screen width is named `pixel`. The name is misleading: the value is not a pixel measurement but a font size. The +3 is added to it and the sum is assigned to the `FontSize` of the game-name, score and date labels. Anyone reading or tuning the header layout has to work out what the number means. The variable should get a name that says what it holds. Behaviour and the computed sizes must stay exactly the same.

The constructor starts the local `pixel` at 0. It then fills it from `App.ScreenWidth`: 2.5% of the width plus 1 on Android, and 3.5% plus 1 on other platforms, each converted with `Convert.ToInt32`. The comment above that calculation already describes the result as "a font size". The only places the value is read are `GameName.FontSize`, `ScoreGame.FontSize` and `DateLabel.FontSize`, each set to the value plus 3. So the variable is a base font size in every sense, and the name `pixel` suggests a layout unit it never serves as. That mismatch is the whole problem. Nothing is computed wrongly.

I will rename the variable to `fontSize` and update its declaration, the two platform branches and the three label assignments together. The name matches both the existing comment and the properties it feeds. I am not restructuring anything else. The repeated `+ 3` could be folded into the variable, or a shared helper could build the three labels. Either would change more than the naming problem calls for and would make the existing comment's worked example, which reasons from the pre-offset value, harder to follow. The `Device.OS` check and the `Device.OnPlatform` font family calls stay as they are.

Because the variable is local to the constructor, no other code can reference it, and nothing outside this method needs updating. I only need to make sure every use inside the method is renamed so it still compiles. There are no edge cases beyond that: the arithmetic and the rounding through `Convert.ToInt32` are untouched. If a test is written, it should pin down that for a given `App.ScreenWidth` on each platform, the three labels end up with the same `FontSize`, base value plus 3, as before. For a width of 360 on Android, the comment's example says 10 + 3 = 13.